The draw-actor type used by the battlefield replay has the opaque name T7190, along with similar names elsewhere such as TAC4B and TCB89. That makes the replay-after-hidden-run code hard to read. The type should carry a descriptive name everywhere it is used, and behavior should not change.

In this file, the replay path gets the recorded characters from DP_BattlefieldDraw.Single.DetachActors() before the reset. It then walks them twice: once to clear ActiveKeys and leftover animation, and once after DPTimeLine.Reset() to rewind each actor's key chain and reattach it. Every one of those locals is typed T7190, and that name says nothing about what the object is. The comments already treat it as a drawable actor, so I'm renaming the type to DrawActorBase. The rename is project-wide, not a local alias, because DetachActors, the timeline LinkList, the hidden-mode drawer, MountActor overrides and the Lua wrap that checks typeof(List<...>) all refer to it.

This is a pure rename. The loop bounds, the clearing, and the order of reset before reattach all stay the same. Because the Lua binding matches exact types, any generated wrappers or registration that I can't see still need a look. A test should confirm that a hidden run followed by a replay still reattaches the same actor count with rewound keys.